Teleports done by the mod's cards (warps and rewinds) should land the player exactly at the target point, even when a wall lies between the old and new position. Today the player can stop at the first wall in the way, so the teleport silently falls short.

MoveTo today only sets the player's transform position, keeping its z, on the belief that the body moves with its transform. But the game's PlayerCollision sweeps the body from where it was last frame to where it is now. So after a jump across terrain, that sweep meets the first wall in between and stops the player there. The game's own teleport handles this by telling PlayerCollision to skip the wall check for a few frames. I'll do the same by calling IgnoreWallForFrames(2) on the PlayerCollision found with GetComponentInChildren. That keeps my code in line with the game instead of resetting private sweep state by reflection, the way VelocityField is reached.

I need to check that every player rig has a PlayerCollision under it. Otherwise the new call throws, and the existing null guard only covers the player itself. The doc comment must now say why the call is there. A test should teleport a player across a wall and check that it lands at the target, not at the wall.